In the Settings window, clicking Label1, PictureBox2 or Button28 switches to the Settings, About or History page with its own copy of the page-switching logic. The same pages open from Form1's menu through separate handlers. The in-window navigation should behave exactly like the menu entries, so the two paths cannot drift apart.

Right now Label1_Click in Settings handles the three senders by hand. It makes PanSet, PanAbout or PanHistory visible, moves PictureBox1 to a fixed point (56, 324 or 190 on the x axis), and sets Text from My.Settings.IsEnglish. Form1 already has menu handlers that open these same pages: MehrToolStripMenuItem_Click, ÜberToolStripMenuItem_Click and ShowHistoreToolStripMenuItem_Click. So every page has two implementations, and any change to one can silently miss the other. My fix is to have each branch call the matching Form1 handler and pass sender and e straight through. I could instead pull a shared helper into Settings, but the menu handlers already hold the canonical behavior, so delegating to them is the smallest change.

Those three handlers are Private today. I need to make them Friend so Settings can reach them through the default Form1 instance. Each handler calls Settings.Show() on a form that is already open, which should be harmless, but I still need to check that. I also need to confirm that each Form1 handler really sets the panel, the PictureBox1 position and the caption the way the local code did. In particular, a hidden panel might not get reset. A test should click each of the three controls and check the visible panel, the marker position and the window title in both languages.